Two factory helpers in Vo.Library pass a plain object as the logger argument when they build an SQLQuery. The project does not build there, because the constructor expects a __Usual. Creating queries through these helpers should compile again and behave as before, with no logger attached.

Both helpers declare object oNoLogger = null and pass it straight into new SQLQuery(connection, query, ToVoArray(@params), oNoLogger, …). The last argument is already cast to __Usual, but the logger slot receives a raw object, and the compiler does not convert it for that parameter. Related code elsewhere shows the same pattern: raw objects handed to AAdd and __InternalSend are wrapped with __Usual.op_Implicit. That points to the usual conversion not being applied implicitly in this build setup.

I could change the declaration to __Usual. Instead I'll keep the local as object and wrap it at the call with __Usual.op_Implicit(oNoLogger), which matches how the neighbouring fixes are written and leaves the rest unchanged. The value is still null, so the query should get an empty usual and run without a logger, as the comment says. A test should build a query through each helper with null and non-null replacement arguments and check that no logger is attached.